The DownloadInfo code in UDManager copies the download address into throwaway local variables before using it. The constructor copies dlAddress into a local uriTmpUri and then uses that copy for the file name, the HTTP probe and the duplicate check. The state-file loader builds a Uri into a temporary called aux and then assigns it. These extra names add noise, and a reader may think the copy is deliberate. I'd like this tidied so the address is used directly. Behaviour must not change: the same file name, the same server query, the same duplicate detection and the same fields read back from saved state.

In the constructor, the incoming dlAddress is assigned to a local uriTmpUri. That local is stored in uriAbsoluteDLAddress and then used four more times. It supplies the last path segment for strFileName, it goes to incarcaDateHttp to fetch resume support and length, and it appears twice more when deriving the segment for isDataFilePresent and for the DownloadInfo built for Compare. In the state-file reader, a Uri built from the next line goes into aux, and aux goes straight into uriAbsoluteDLAddress. Neither temporary does anything. Uri is an immutable reference type, so the local and the parameter refer to the same object, and nothing in between reassigns either of them.

I'll replace uriTmpUri with dlAddress wherever it appears, and assign new Uri(srFisDate.ReadLine()) directly in the loader. Keeping the read inline keeps the order of ReadLine calls the same, which matters because the state file is read positionally. I thought about going further and using strFileName in place of the repeated Segments[Segments.Length - 1] expressions, since they compute the same value. I'm leaving that alone. It would mean depending on strFileName having been set earlier, which makes the change a small behavioural refactor instead of a pure rename. That is a separate decision.

No other file refers to these locals, so nothing else needs to change. The existing comments still read correctly. Edge cases carry over as they are: an address ending in "/" still yields a last segment that ends in "/", and a malformed line in the state file still throws from the Uri constructor in the same place. A test should construct a DownloadInfo from a URL and check strFileName and uriAbsoluteDLAddress. It should also round-trip a saved state file and confirm the address and the fields after it load with the same values.